When I drag a frame or other container in the shot editor, only the container moves and the shapes inside it stay behind. Resizing a container has the same problem. Both should carry the contents along, so that a grouped layout moves and scales as one piece. Alt‑dragging to duplicate also needs attention. Duplicate is about to always nudge copies by a small offset, but an Alt‑drag copy should start exactly under the cursor and follow the drag. Elements changed by a move or resize should also be marked as changed, as other edits are.

Right now a move drag builds its result from `_dragBase` filtered by `s.Selection.Contains(x.Id)`. Snapping bounds and the replaced elements both come only from what is directly selected. Resize uses the same filter. Elements whose `ContainerId` points at a selected container are never touched, so a frame slides away from its contents. `Expanded` already knows the right rule: selected, or contained in something selected. Copy and duplicate use it, and dragging does not, which is the inconsistency.

I'll pull that rule out of `Expanded` into a small predicate, `Picked(s, e)`, so `Expanded` and the drag code share one definition and cannot drift apart. In the move case I'll compute the moving list once from `_dragBase` with that predicate. I'll use it both for `ShotPick.BoundsOf` (so snapping sees the whole group) and for the replacement. Resize gets the same filter, and every contained element is scaled against the same `_dragBox`. I'll also call `Touched()` on each moved or scaled result. I expect it bumps the element's change marker, the same way other edits presumably do. That needs a quick look to confirm.

For Alt‑drag, `DuplicateSelection` currently pastes with an offset of `16 / Zoom` on boards and 0 elsewhere. The other change makes it always offset, which suits the menu command. Alt‑drag wants the copy to sit exactly where the original was so the drag carries it from there. So instead of calling `DuplicateSelection`, I'll paste `Expanded(s)` directly with offset 0. That also means a copied container brings its contents. One alternative is to give `DuplicateSelection` an offset parameter, but a direct `PasteElements` call is just as short and keeps the public command simple.

Two small cleanups go along with this. `_last` is only ever assigned and never read, so I'll drop it and its updates. The eraser currently sets `_dragBase = s.Scene` before `Begin(Drag.Erase)`. Erasing goes through `Erase(p)` and never reads a base scene. Move and resize are the places that depend on `_dragBase`. So I'll stop setting it there. I still need to check the release handling to be sure nothing keys off `_dragBase` being non‑null after an erase.

A few edge cases matter. If a child and its container are both selected, the predicate still yields each element once, because it filters `_dragBase.Elements` rather than concatenating lists. The locked check still looks at `SelectedElements` only. Whether a locked child inside an unlocked frame should block the drag is worth a look. Tests should cover several things. Dragging a selected frame moves its children by the same delta. Resizing scales children proportionally. Alt‑drag leaves the original in place and places the copy, contents included, under the drag with no offset. A plain duplicate still offsets by `16 / Zoom`. Moved elements come back marked as touched.